When a missile hits something, its smoke does not behave as intended. The trails should detach, fade out and clean themselves up, and the missile's parent object should be removed. Today an error cuts this short, so smoke can linger and the wrong object gets cleaned up.

In OnCollisionEnter2D the missile detaches FumacaPropulsor0 by setting its parent to null. Only after that does it look the same child up again with transform.FindChild to add SystemDestroy. Once a child is unparented, FindChild on the missile no longer finds it. FumacaMIssel has the same problem: it is unparented, then fetched again for AddComponent and for the time adjustment. Those lookups probably return null and throw. The catch then removes only the missile itself instead of running Destroy on the parent. The smoke objects also never get SystemDestroy, so they probably never go away.

The smallest fix is to do all the FindChild work first: stop the emission, add SystemDestroy to both smoke children, and add 5 to FumacaMIssel's time. Only then unparent the two. Holding the children in local variables would work too, but reordering keeps the block close to its present form. A test should check that a missile collision throws no exception. After the collision, both smoke objects should exist unparented with SystemDestroy, and the missile's parent object should be gone.